When a workpiece has a contour imported on the top layer only, with the bottom layer still empty, saving and reloading it does not bring the top profile back intact. A save/load round trip should reproduce the workpiece exactly, holes included, whichever layers are empty.

Today the save routine writes the connections and then always calls m_Outline.Save(W), even when the outline has nothing in it. With only the top layer filled, that outline is probably empty, and whatever an empty outline writes seems to throw the later reader off. The reload then comes back without the top profile or with a different one. The simplest cure is on the writing side: check m_Outline.IsEmpty() and skip the outline entirely when there is nothing to store. A workpiece whose outline is filled then writes the same data as before. I could instead teach the loader to read an empty outline, but not writing what carries no data feels cleaner. I still need to confirm the loader copes when the outline section is missing, and check how older files that contain an empty outline behave.

The test imports one contour onto layer 1, saves, loads into a fresh form and rebuilds. It then checks that m_TopProfile has two holes and that T.Describe gives the same text for both workpieces. Cleanup shuts down both forms and deletes the temp file, even if an assert fails.